The foreach loop variables over the particle emitters in HoopStarsScript have inconsistent, underscore-prefixed names: `_emitter` in one loop, `_e` in the other two. That clashes with the usual C# style, where a leading underscore suggests a private field. It also makes the three loops read differently for no reason. The loops should use one clear, conventional local name. Behaviour must stay exactly the same.

HoopStarsScript walks its `emitters` collection in three places. The update path disables an emitter and clears its particles once the time since `timeStarted` exceeds that emitter's `maxEnergy`. `DoStarBurst` enables each emitter and sets `activationTime` to the largest `maxEnergy`. The deactivate method disables and clears every emitter. The first loop calls its variable `_emitter` and the other two call it `_e`. The underscore prefix reads like a field marker, and `_e` says nothing about what it holds, so anyone scanning the class has to work out that all three are the same thing.

I'm renaming all three to plain `emitter`, so every loop reads the same and the name describes the element. Each variable is scoped to its own foreach, so the shared name cannot collide across methods. The collection is probably a field named `emitters`, and `emitter` differs from it, so nothing is shadowed. Only the identifiers change. The conditions, the `Mathf.Max` accumulation and the enable and clear calls stay the same, so no test result should change. At most, an existing behaviour check on activation and deactivation timing should still pass.